Every unit's unique identifier lives in a member called `Coins`. `RegisterUnit` assigns the next number from `idCounter` and uses it as the unit's key in `companionsById`. Across the codebase that value is also used for:

- seeding auras and flares,
- offsetting pulse phases,
- building floating-text keys,
- network entity messages,
- keying the per-target trait dictionaries.

Anyone reading it thinks it is a currency amount, which invites misuse and makes the id logic hard to follow. The identifier should be named for what it is. Behaviour must not change: same values, same visuals, same network traffic.

Right now `RegisterUnit` does `unit.Coins = idCounter++` and registers the unit under that key in `companionsById`. Everything else that needs a stable per-unit number reads `Coins`. The enemy draw code passes it to `AuraRenderer.DrawAura` and `FlareRenderer.DrawFlare`. The aggro tint and the element-dot brightness offset their `Math.Sin` phase by `Coins * 0.7f` so units do not pulse in step. The name even leaks into comments such as "The phase is offset by Coins", which reads like gameplay money affecting visuals.

The fix is a straight rename of the member to `Id`, carried through every reader. I'm not adding a separate id property next to `Coins`. That would leave two members that could drift apart, and the misleading name would stay in use. The value written and read is identical, so aura seeds, pulse phases and floating-text keys come out the same.

Other places use the value too, and they all need the same treatment:

- **Floating text:** the heal and spell labels, the detonation and attacker-heal popups, the freeze text, the spawned-unit text in `AmbientEffects`, and the damage popup keyed with `tower.CurrentIndex`.
- **Network:** `SendElementEffect` and `SendEntityRemove`.
- **Trait code:** the streak key `(long)ca.Id + 8589934592L`, `markedIds` and `stackCounts`.
- **Comments:** the ones that mention `Coins` get updated so the explanation matches.

Some things still need a look:

- Anything that treats `Coins` as real currency would be a conflicting meaning. I need to confirm no code relies on it as an amount before the name disappears.
- Anything that refers to the member by string, such as serialization, save data or reflection, would quietly break on the rename.
- The network receiving side has to look units up by the same `Id`.

For tests:

- **Ids:** successive `RegisterUnit` calls should give increasing `Id` values, and each unit should be retrievable from `companionsById` under its `Id`.
- **Network:** messages should still carry the same number as before.
- **Trait stacks:** stack counting in `stackCounts` should still key per target, so hitting two different enemies builds separate stacks.